PDF export of reports with pictures needs test coverage. Each picture should be embedded as a JPEG image and drawn at its place on the page. Text, including CJK characters such as 甲, should be written as hex glyph strings. Today the tests check only rendered bitmaps and the page count.

The image test builds a two-page report with three coloured pictures. It checks pixel colours on the rendered page bitmaps and then moves on to printing progress, so nothing checks the PDF. I want the PDF exporter to write each picture as an image XObject using DCT (JPEG) encoding and to draw it with a transform. The test should then export with report.Exporter.ExportToPDF(). It should decode the bytes as ISO-8859-1 so each byte maps to exactly one character and the binary streams cannot break decoding, which UTF-8 would do. Finally it should count three image dictionaries with /Filter /DCTDecode and three "cm /ImN Do Q" draw sequences, one per picture.

There are two regex limits. The `.*` in the pattern does not cross newlines, so /Subtype /Image and /Filter must be on one dictionary line. The \d allows only single-digit image names, which is enough for three. In the exporter test, the PDF should also contain the hex glyph string <003100200020884C0031>. That pins down how text using 甲 is encoded, probably as glyph IDs.